The birthday screen breaks in two cases. If the child's age falls outside every configured age section, opening the screen fails instead of just showing no tips. If only one star sprite is configured, building the tips hangs forever. In both cases the screen should still open: with no tips when no section applies, and with the single star reused for every tip.

In CheckBirthday, getAgeSection returns null when no AgeSectionEntry covers the computed age, and the code reads ageSection.amount right away. The comment above that return already says this read fails. I'll read the amount null-safely and use zero, so no tips are built and the rest of the screen still shows. Rejecting uncovered ages earlier doesn't fit, because the panel should still appear. The second problem is in the tip builder. It redraws a random star index until it differs from lastStarIndex, and with one star that loop never ends, as its own comment admits. I'll keep the redraw only when stars.Length is greater than 1, so a single star gets reused and neighbours can match only in that case. Both comments then need updating to match the new behaviour.

The test should trim the stars array to its first sprite and add a 30-year-old and a 4-year-old. Opening the 30-year-old should show the panel with zero children in practiceLayout, which pins the null case. I'm assuming 30 is outside every section, and the existing test with 2 tips suggests 4 falls inside one. Then switching to the 4-year-old runs on a task with a timeout, so a hang fails the test instead of freezing the run. After the switch there should be 2 tips.